A snapshot job takes the beam's image from the quad and records its field of view, but the image itself is discarded. It never reaches the project, so the user has nothing to look at afterwards. Snapshot images should be saved and show up in the project as an image layer named "Snapshot", placed at their field of view.

The plugin builds JobTools from the microscope, a new AcquisitionManager, the job director and DataStorageSettings. SnapshotJob gets only the microscope manager, so it has no way to store a file or add a layer. It calls CopyImageFromXTUI only to check for null, then drops the image before computing the FovRectangle. The fix is to give SnapshotJob the whole JobTools rather than adding one more argument to its constructor. JobTools already carries DataStorageSettings, so it is the natural place to also carry the project's ILayersManagerService. The factory then hands the job jobTools.

Here, the only change is passing layersManager, which is already in scope in this constructor, to the new JobTools parameter. Other places that construct JobTools, probably test hosts, need to be checked too. The job saves the image as a .tif under a Snapshots folder in the project and imports it with its fov. A test should assert that an image layer named "Snapshot" exists and that its file is on disk.